Mail archiving from Outlook has no check that an attachment include rule is honoured. A profile with ArchiveAttachments="true", AttachmentsRule="Include" and AttachmentsList="PDF" should store the mail together with its PDF attachments only, and leave out attachments of other types such as a .txt note. Without a test, a regression could quietly archive the wrong files.

The existing Outlook tests build a mail with Receive, archive it, and check the stored document through Find(...).NumElems. They all run against the example profiles, and those probably have no include rule. So nothing tests the selective path, where the type list decides which attachments go into the DMS document. To set up such a profile, I use the OfficeHost.UseProfiles helper. It swaps OiProfiles.xml for the given profile and writes the example back when disposed. Wrapping the test in a using block means a failing assert cannot leave the other tests with the wrong configuration.

The mail gets a PDF through Receive and a plain-text attachment through AttachmentsClass.Add. It is saved and displayed so ArchiveNew treats it as the current item. The test then needs to pin down two things. The archived document has exactly 2 elements, which I read as the mail plus one attachment. Sub-document 1 ends with bestellung.pdf, which proves that the note was the one dropped. The list entry is written "PDF" with no dot, in upper case, against a lower-case file name. That means the test also covers how extensions are matched, which I still need to check in the rule-handling code.